The data-access helper in App_Code is hard to read because of throwaway local names. A SqlDataReader and a DataTable are both called kk, a scalar string result is called i, and the close check compares the connection state to a bare 0. Similar leftovers appear across the other App_Code helpers. The wanted outcome is a naming cleanup with no change in behaviour: names that say what each value holds, and a connection-state test that reads as intent. The point is to make the data layer easier to review and maintain without touching what it does.

Today SqlConnClose compares SqlConn.State against 0 before closing. That works only because ConnectionState.Closed has the value zero, and a reader has to know that to follow it. In the method that collects the first column into an ArrayList, the reader is named kk. IsExistInTable reuses kk for a DataTable that it fills through a SqlDataAdapter. GetStrValbySql keeps its ExecuteScalar result in a string called i. None of these names says what the variable is, and the same name meaning two different types in one class makes reading worse.

The fix is purely cosmetic. I'll compare against ConnectionState.Closed by name, since that is the same test written readably and needs no cast or magic number. I'll rename kk to dr where it holds a reader and to dt where it holds a table, following the usual ADO.NET shorthand. I'll rename i to strVal. I'm deliberately not restructuring anything: I won't move to using blocks, won't drop the stray double semicolon after the ExecuteScalar call, and won't change how ExecuteScalar's catch falls back to an empty string. Rolling those in would mix behaviour changes into a rename. The other App_Code files get the same treatment in this pass, with clearer local and parameter names and no logic changes.

The edge cases are about making sure nothing shifts. The field-list method's finally block must still null-check and close the reader and then close the connection. IsExistInTable must still return true when one or more rows come back. The only caller-visible name change is UpLoadImage's sThumbExtension parameter becoming sThumbPrefix. That is a parameter rename, and callers that pass it by name would need a look. A test should pin down that IsExistInTable, GetStrValbySql and the field-list method return the same results as before, and that the connection ends up closed after each call.